The lobby flow test seeds a world with no event dungeons, so the lobby's event-dungeon display is never exercised. Each lobby run should start with two active event dungeons in its state, so the output shows how the lobby presents them and regressions there get caught.

LobbyRun builds its Output by calling FlowTests.Play with a seed callback that edits the serialized starting state through chained string Replace calls. Right now those calls add another world, switch the attendance type and give player 5001 a Google provider, but "EventDungeons" stays an empty array. So every lobby script runs without any event dungeon, and whatever the lobby shows for them goes untested. I'll keep the existing pattern and chain one more Replace that turns the empty array into two entries, No 1 and 2 with Keys 5401 and 5402. Both get Start 1700000000 and End 4102444800, so they count as active whenever the test runs. I'd rather do this than change the default state, because other flow tests probably depend on the empty default.

The catch is that Replace fails silently. If the serialized text isn't exactly "EventDungeons": [], nothing gets injected and the test still passes. Before trusting the output, I need to check how the state is serialized. Keys 5401 and 5402 also need to be real dungeon keys in the data. The expected First and Second outputs will change, so they need regenerating, and they should show both dungeons listed.